The splash-screen checkbox field in the RalbeRix control has a name that does not fit the naming scheme the rest of the project uses. It should be renamed everywhere it is referenced: its declaration, its creation and setup, the name given to the control at runtime, its click handler, and where it is added to the form. Nothing the user sees may change. The label text, layout, the public Checked property and the DisableSplashScreenClicked event must behave exactly as they do now. The goal is consistent naming only, with no change in behaviour.

Today the RalbeRix control holds a private WelrevexListCheckBox field called disableSplashScreenCb. The public Checked property reads and writes that field's Checked value, and its setter calls Invalidate. A private handler, disableSplashScreenCb_Click, raises DisableSplashScreenClicked when anyone is subscribed. InitializeComponent creates the checkbox and sets its font, colour, location (37, 279), size (159, 19), tab index 19 and the text "  Disable Splash Screen". It assigns the Name string "disableSplashScreenCb", wires the Click handler and adds the checkbox to Controls. The field name is the odd one out against the project's naming scheme, so it gets renamed.

I am renaming it to garveRa1 throughout. Because the setup is written out in this file, the identifier appears in several places: the declaration, the Checked getter and setter, the handler's method name, the construction line in InitializeComponent, each property assignment, the comment header above that block, the Click wiring and the Controls.Add call. Missing any one of them other than the comment header breaks the build. That is useful, because the compiler will flag any of the others I miss.

I could rename only the field and leave the handler as disableSplashScreenCb_Click, since the handler is private and the name does no harm. But the handler follows the usual field_Click pattern, and leaving it behind would make the next reader hunt for a field that no longer exists. So I rename it to garveRa1_Click and update the EventHandler wiring to match.

The runtime Name string is the one part that is not purely compile-time. It changes to "garveRa1", and that is observable. Anything that looks the control up by name, such as Controls.Find, a string comparison, or a resource entry keyed on the old name, would silently stop matching. I still need to search the project for the literal "disableSplashScreenCb", including any .resx belonging to this control, before I can call the rename safe. If something does depend on the old string, I should fix that caller rather than keep the Name out of step with the field.

Several things deliberately stay as they are: the displayed text, font, colours, geometry, TabIndex and UseVisualStyleBackColor. The order of the Controls.Add calls also stays, so z-order and tab flow do not shift. The public Checked property and the DisableSplashScreenClicked event keep their names, so callers outside the control are untouched. The handler still only raises DisableSplashScreenClicked when it is non-null, so a click with no subscribers does nothing, as before.

A test should pin down that the public surface is unchanged. Setting Checked to true and then false should round-trip through the checkbox. Simulating a click should raise DisableSplashScreenClicked exactly once when a handler is attached, and should not throw when none is attached. The control's Controls collection should still contain one WelrevexListCheckBox with the text "  Disable Splash Screen" at the same location. If I keep an assertion on the control's Name, it should expect "garveRa1", so that any reliance on the old name is caught in review rather than in the field.